The attributes-page and sort-list helpers in Module1 do not build against the current native type declarations. They refer to the ATL string types ChangeInfo and CharBuffer by bare name, but those types are now declared only inside their library's scope, so the names no longer resolve. LogMessage, InitializeAttributesPage, the column sort comparison and CopySortEntry all fail to compile, and that blocks the whole project. I want these helpers to compile against the scoped declarations. The memory they touch, the offsets they use and their behaviour must not change.

These helpers work on raw native memory through the ATL string wrapper types. InitializeAttributesPage stores the builder pointer at offset 676 and the dataset pointer at offset 668. It then copies the form name into the string at offset 672 with AssignString. CopySortEntry copies the leading int of a SortListStruct, then assigns the two strings at offsets 4 and 8. The sort comparison reads the chars of one field from each of the two entries through GetStringChars. Which entry's text goes to `right` and which to `left` depends on `ascending`. It then compares the two strings byte by byte as signed chars. LogMessage ignores its ChangeInfo argument and returns 1. Every one of these names ChangeInfo or CharBuffer without qualification, and that is the build break.

The native type declarations now group library types under their owning scope. I can see the same pattern on the shared-pointer side, where SharedCore and ElementIterator become std.tr1.SharedCore and std.ElementIterator. So the ATL string types probably sit under an ATL scope now. I will write the names as ATL.ChangeInfo and ATL.CharBuffer wherever they appear: in the parameter types of LogMessage and InitializeAttributesPage, and in the pointer casts in the comparison and in CopySortEntry. I could bring the scope in once at the top of the file with a using directive or a using static. I prefer explicit qualification. The declarations reuse short nested names such as CNode, CPair and CAssoc under many containers, so importing a whole scope risks ambiguity elsewhere in this partial class. Explicit names also match how the neighbouring code already refers to std and std.tr1 types.

This is only a type-name change. The casts reinterpret the same byte offsets as before, so no layout or arithmetic moves, and the AssignString and GetStringChars calls stay the same. The one thing to check is that the ATL declarations have the same size as the old bare ones. If they were smaller or larger, the pointer casts themselves would still work, but any code that does arithmetic on these types would not. Other partial files of Module1 that use ChangeInfo or CharBuffer by bare name probably need the same qualification, and I still need to search the project for them. The signatures of AssignString and GetStringChars must also take the ATL-qualified pointer types, or the calls will not bind.

The main check is that the project compiles with no unresolved or ambiguous type names. A behavioural test should pin down the following. CopySortEntry still copies the int and both strings at offsets 4 and 8. InitializeAttributesPage writes to offsets 676, 668 and 672. The comparison still returns 0 for equal strings, and still gives the opposite sign when `ascending` flips.